The file watcher class is generic: it watches one file and calls back when the file's size changes. However, its field and constructor parameter are named after a specific "CSD upload" file, and the callback parameter uses a different naming style from the rest. The names should describe what the class actually watches, so readers aren't misled and it can be reused for other files.

Right now WatcherFileUpdate stores the path in fullPathCSDUpload and takes it as aFullPathCSDUpload. The callback arrives as _target. Nothing in the class depends on the file being a CSD upload. It splits the path with Path.GetDirectoryName and Path.GetFileName to build a FileSystemWatcher filtered on NotifyFilters.Size, and it logs the path if construction throws. So the name describes one caller's use, not the class. The mixed prefixes (a for one parameter, an underscore for the other) also make the constructor read oddly. I'll rename the field to watchedFilePath and the parameters to aWatchedFilePath and aTarget, which keeps the existing "a" convention rather than adopting a new one.

This is a pure rename, so behaviour stays the same. The watcher is still left null when the directory is missing. The Spanish error message keeps its text and still interpolates the path. Size-only notifications still miss same-length rewrites, and I'm not touching that here. Because the field is private, only this class has to change. Callers pass the parameters positionally, probably, but any that use named arguments would need a look. No new test is needed beyond checking that the build passes and the existing watcher behaviour is unchanged.